In the HTML report code that builds the per-version table, the local variable holding the number of grid rows matching a version is named `concentratorVersion`. The name suggests it holds a version string, not a count. Rename it so the code reads correctly and is easier to maintain.

For each version `ver`, the loop casts `dgv.Rows` to `DataGridViewRow` and keeps rows whose second cell value, as a string, equals `ver`. It counts them and writes the result into the second `<td>` of a table row, next to the version. The comment above says so: 1.2 with 2, 1.3 with 1. The variable is an int count, but `concentratorVersion` reads as if it held a version. That invites mistakes, such as comparing it to `ver` or formatting it as a version.

This is only a rename, to `versionCount`, which says what the value is. I'm keeping the LINQ query, the null checks on `r`, `Cells[1]` and its `Value`, and the HTML output exactly as they are. The only other use is the `<td>` line. Behaviour doesn't change, so a test would just confirm the generated rows still pair each version with the right count.